The public camera phase field on CameraMovement is misspelled as camerPhase. Other scripts and the fight tests read and write it by that name, which is confusing and easy to mistype. It should be spelled correctly everywhere it is used, with no change in camera behaviour.

CameraMovement keeps a public int, camerPhase. Update lerps the camera toward finalPos when it is 1 and back toward camInitialPos when it is 2. PowerAttackMove sets it to 1 and PowerAttackMoveOut sets it to 2. The name is simply a typo. Because the field is public, renaming it changes an API other code depends on, so every reference has to change along with it. UserControl resets it to 0 after the power-attack wait, and FightTests asserts it is 1 after the attack and waits until it is 0. I am doing a plain rename and not adding a property or alias, since the old spelling has no value worth keeping.

Unity serializes public fields by name. If any scene or prefab stores a value for camerPhase, that value will probably be dropped and fall back to the default 0. That is also the idle phase, so it is harmless, but it still needs a look. I will also search for string-based references such as reflection or SendMessage. The existing fight test covers the change: it should still see phase 1 during the power attack, then phase 0, with the camera back at rest.